The fuel-rise tracker keeps the start and end of a refuel in four fields named `_t1`, `_f1`, `_t2` and `_f2`. Nothing in those names says what they hold or which unit they use, so anyone reading the gap check or the duration and volume math in `Finish()` has to work it out first. Give them descriptive names without changing any behaviour.

Today the class records the first rising tick (time in seconds and fuel in litres) in `_t1`/`_f1` and the latest one in `_t2`/`_f2`, but the names only hint at this. The gap check compares `nowS - _t2` against `MaxRiseGapS` to close the rise. `Finish()` works out `dur` and `vol` from the differences and rejects learning if there are fewer than `MinRiseTicks` ticks or if either value falls below `MinRiseS` or `MinRiseL`. I'll rename the fields to `_firstRiseS`, `_firstRiseL`, `_lastRiseS` and `_lastRiseL`. That fits the existing naming in the class, where `S` means seconds and `L` means litres. Adding comments to the old fields is the other option, but the names would still be opaque at every place they're used.

This is a pure rename. The conditions, the order of assignments and the rule that the first fields are set only when `_riseTicks == 0` all stay exactly as they are. The fields are private, so only this class should reference them, though I still want to check that nothing else uses them. The tests change alongside: the pit-walk scenarios now set `TrackPos` to a literal `0.05f` instead of `MaxJumpLaps`, and the crawl runs from that base. The existing refuel-learning tests should pass without changes to their expectations, which confirms that behaviour is unchanged.